The growable list type used throughout the routing and layout internals carries the unclear name W3e. Every declaration, field, return type and constructor call that uses it reads as noise. A reader has to look up what it is before following code like the added and removed group-node computation for a cell. We want that type to carry a readable name, ArrayList, used consistently everywhere it appears. The goal is easier code to review and maintain, with no change in behavior, capacities or the list operations the callers rely on.

In this file the cell-change handling takes the intersecting nodes of the old cell and of the new cell. It calls GetAddedGroupNodes and GetRemovedGroupNodes on them. Each helper lazily allocates a W3e<Node> only when it finds a node worth reporting. The added-nodes helper sizes its list with nodesB.Count and the removed-nodes helper sizes it with nodesA.Count. Elements go in through K3x. Both helpers return null if nothing qualifies, and the caller checks for null and iterates with S3H(). None of that logic needs to move. The only problem is that the list type's name tells a reader nothing.

I'm renaming the type to ArrayList and keeping its member names (K3x, S3H, G39) as they are. Renaming those too would widen the change across every call site without any clear benefit right now. An alternative the code suggests is switching these helpers to the BCL List<Node> or IList<Node> already used for the inputs. That would change allocation and access semantics, and would break other code that expects this type, such as the ToLineSegment extension and PathSearchResult's internal constructor taking the list directly. A pure rename avoids that. The one real hazard is the name clashing with System.Collections.ArrayList. That one is non-generic, so the generic ArrayList<T> should resolve on its own. Still, any file that imports System.Collections probably deserves a compile check for ambiguity.

Every other usage has to be renamed in the same step: fields, abstract members like CreateShape, method signatures like ExtendChains, the GetEntrances accessor, and the comment mentioning the old name. Otherwise the build breaks. Tests shouldn't need new behavior, but they should keep showing the same things. Added and removed group nodes are still reported correctly when a cell changes. Both helpers still return null when the node sets match. Routing results are otherwise identical.